The generated serialization code in Norderio.Sculpture is full of explicit (ModelElement) casts on relationship and element instances. These casts are redundant and clutter the read and write paths. Clean them up so the code reads consistently across the serializers, with no change in behavior.

In the FaultContractHasDataMembers read path, the code looks up the serializer and builds the assertion message by casting relationship to ModelElement before calling GetDomainClass() and reading Id or Name. Other serializers follow the same pattern, casting instance, relInstance, target or link before passing them to Read or Write. The cast does nothing. The variable probably already has a type that derives from ModelElement, so GetDomainClass and the serializer calls accept it directly. Nearby lines already call relInstance.GetDomainClass() without a cast, which supports that.

I am dropping the casts rather than changing the variable declarations, because the declared types should stay specific. The same cleanup is needed in the enum named values serializer and the model root serializer, and probably in other serializers too. No test for new behavior is needed. The build has to compile, and round-trip serialization of fault contracts with data members must still read correctly.